The ring view display settings window cannot be built ready to use from a caller's global settings and ring view settings. It should open with its own display pages and, when a report is involved, also the report-wide remote drilling and explosive icon options the ring views draw with.

Today this form keeps CantReset as the settings that save-to-defaults works on, and btn_save_to_defaults_Click does nothing until both _global and CantReset are set. Nothing in the visible code fills them in or builds the settings pages, so callers have to wire the form up by hand. The other settings forms are getting the same treatment. Each gets a constructor that takes the global settings and its settings object, passes the globals to MyBase.New, calls InitializeComponent, stores the settings, adds its section to _subSections, and finishes with AddControls. I follow that pattern here so the dialogs stay consistent.

The ring view is different because ring views also draw with report-level settings. So I take an extra ReportSettings argument and add a ReportSettingsSection after the ring view section, but only when reportSettings IsNot Nothing. That way a ring view with no report still opens with just its own pages. Both sections have to be in _subSections before AddControls runs. CantReset must be set to the ring view settings so that save-to-defaults works. A test should check how many pages there are and in what order, both with and without report settings.